When an item's security box GUID points at a box that no longer exists in the project, generating the security wrapper comment throws and halts generation. I want generation to continue without the wrapper details, and the missing box reported in the log.

Right now, when `theItem.securityBoxGUID` is non-empty, the code looks up the box with `boxes.First(n => n.GUID == theItem.securityBoxGUID)`. If that box was deleted or its GUID changed, `First` throws and the whole output step fails on one stale reference. I'll switch to `FirstOrDefault` and only build `securityName` when a box comes back. Otherwise I'll call `logger.logError` with the item's name. `securityName` then keeps its `blankStrings.blankString` default, so the "security wrapper item" comment is still emitted around `reply`, just without the box details. I could also check `Exists` first and then call `First`, but that scans the list twice, and it doesn't give me anywhere to log the problem.

The same `First` lookup on `securityBoxGUID` shows up in other generators: the PHP security filter, the email default value, and the table security names. Those need the same guard so behaviour stays consistent. A test should give an item a GUID that matches no box, confirm nothing throws, confirm the wrapper still appears with an empty name, and confirm an error is logged. A second test with a valid GUID should still produce the `[Name].[Name].signinSecureCol = level` text.